On the task item control, a tap only opens the task when it lands on bare panel space. A tap on the subject, the body text, the due date label, the icon or the thin top strip does nothing, yet those cover most of the item, so the list feels unresponsive. Any tap anywhere on a task item should open it, as the panel does today. A right click, which brings up the context menu, should only show the menu and not also open the task.

Right now pnlTask_Click raises TaskItemClicked, but only the panel itself is wired to it. The child controls sit on top of the panel and take the clicks themselves. These are pictureBox1, lblDueDate, lblBody, lblSubject and pnlTopPlaceholder, and none of them has a Click handler, so the event never fires when the user taps text or the icon. The fix that fits the existing designer code is to hook each child's Click to the same pnlTask_Click handler. I prefer that to forwarding through a new handler per control, or to making the labels transparent to input. One shared handler keeps a single path to TaskItemClicked.

Once more surfaces lead to the handler, the context menu becomes a concern. A right click on any of them could raise Click as well as open contextMenu1, and then the task would open behind the menu. So the handler should check whether e is MouseEventArgs with Button equal to MouseButtons.Right and return early in that case. A plain EventArgs, as from a tap or a keyboard-driven click, still goes through. The category item control has the same shape, with pnlTask_Click raising CategorySelected. It needs lblSubject, pnlTop and pictureBox1 wired the same way, plus the same right-button guard.

Tests should raise a left-button click on each child control and assert that TaskItemClicked (or CategorySelected) fires once. A right-button click on the same controls should not fire it. I still need to check that pictureBox1_Paint and the context menu keep working.